Reading Id, CreatedOn or UpdatedOn on a BaserowRow deserialized from an API response throws InvalidCastException. The cells come back as JsonElement values rather than plain numbers or strings. Callers need these properties to work on rows straight from the API, while keeping today's behaviour for rows built by hand: 0 or DateTime.MinValue when the key is missing.

BaserowRow is a Dictionary<string, object?>. Its Id getter calls Convert.ToInt32 on this["id"], and CreatedOn and UpdatedOn call Convert.ToDateTime on their keys. The existing comment already admits the flaw: when System.Text.Json fills an object? slot it stores a JsonElement, which is not IConvertible, so Convert throws. Rows built by hand or set through the setters hold boxed ints, numeric strings or DateTime values, and those convert fine. So the fix has to cover both shapes. I will pattern-match on JsonElement and read it with GetInt32 or GetDateTime, and otherwise fall back to Convert as before.

The two date getters would repeat the same branch, so I am adding a small private static ToDateTime helper. A JsonConverter on the class would be the broader alternative, but it would change what every cell holds and could affect other readers. The missing-key defaults stay the same. Some edge cases remain: a JSON string id, a null JsonElement, or an unparseable date will throw from GetInt32 or GetDateTime, so the failure moves from one exception to another rather than going away. A test should deserialize a row from JSON and check Id, CreatedOn and UpdatedOn. It should also check that boxed and string values still convert and that missing keys give 0 and MinValue.